The merchant shop has no test coverage. Nothing checks that a terminal shows its item's price, refuses a sale when the player lacks credits, takes exactly the price when the player can pay, and lowers the bought item out on its hanger so the player can take it. Nothing checks either that an item already bought is not sold again. I want one end-to-end scenario that covers all of this, so that regressions in shop buying, pricing or the hand-off of items are caught.

The existing tests in this class build small scenes and drive them by running frames, as the crate test does with LiveScrap. I add a shop scenario in the same style. The scene needs the room registry and a LevelGenManager present, a player standing just in front of the terminal, and the description text hooked up so the terminal can probably show its prompt. The shop itself comes from a scene helper that builds one terminal and one hanger, and a store-item helper gives ShotgunAmmo a cost of 30. I put the item up with SetItem, the same way the level's DoneGenerating does.

The assertions follow the purchase lifecycle. After SetItem, the terminal's TextMesh reads "30" and the hung item has canPickup false. With 20 credits, pressing Interact buys nothing: BeenPurchased stays false and the credit count stays at 20. I then add 20 more, so the player holds 40. Pressing again marks the hanger purchased and leaves 10 credits, which pins down that exactly the price is taken.

I run 260 frames, enough to cover the 4 seconds the item hangs on the hook. After that the item object is gone, the player holds one ShotgunAmmo, and the terminal's flashing NickAnimator has been removed. A final press must leave the credits at 10, so a sold slot cannot be bought twice. A small Press helper toggles the Interact button for one frame and then waits 30 frames, so each interaction has settled before I check the result.